Making a Clarion project through Maker fails every time. The internal Make that every public Make overload routes to throws NotImplementedException, so nothing can be built. No callback ever reaches the caller's IPrjCallBack, and no MakeResult comes back. Making a project should run the native project engine. It should work on an already parsed PRJFile, or on a project file given by path when no PRJFile is passed. It should honour version, redirection path, section and change-directory, report progress through the callback, and return the engine's result. A command-line tool that prints each callback also depends on this.

Right now every Make overload funnels into the private static Make(PRJFile, string, IPrjCallBack, string, string, string, bool), and that method only throws. The native side is reachable through Module1: PrjInitialize and PrjGetApplet come from SourceGen.dll, and vtable slots are reached through Module1.Slot. So the work is to hand these arguments to the applet's make entry. I'll use slot 1 per the sourcegen.cpp ordering, with the applet pointer, the IProject pointer (null when prj is null), the file name, a native callback object, and the three strings. changeDir goes as an int. The int result is cast straight to MakeResult.

The engine has to be started exactly once. I'm adding a static Load on PRJFile that calls PrjInitialize behind the existing initialized flag and returns PrjGetApplet(). PRJFile.Applet presumably goes through it, though I still need to check that wiring. I'm also adding an internal ProjectNode(name, compileType) constructor, since Name and CompileType have no setters and the callback marshalling has to build nodes.

The strings go out as ANSI HGlobal buffers because the engine takes sbyte*. A null version, redPath or section becomes a null pointer, which the native side presumably accepts. The callback wrapper comes from Module1.NewCallBack. Freeing all four buffers and calling DeleteCallBack go in a finally block, so that a managed exception raised inside a callback doesn't leak the GCHandle or the native memory. A test should make a small project file through the path-only overload and through the PRJFile overload. It should check that the MakeResult matches what the engine reports and that the callback receives node and progress calls. Making twice in a row should also work, to cover single initialization and cleanup.